The handler that opens the formula popup stores its three numeric arguments in locals named hideSystem, hideUnVerified and title. Those names do not describe what the values are, which makes the call to the popup applet misleading. Give them names that match their meaning, so the next person reading or changing this code is not misled. Behaviour must stay the same.

Today the method sets fieldId to "NextStateFormula" and three integers to 0x7e8, 0x7e9 and 0x7ea. When the SourceID ends with "CheckFormula" it switches fieldId to "CheckFormula" and the integers to 0x7f6, 0x7f7 and 0x7f8. All three are then passed, in that order, after the application name, field id and "Formula Popup" caption to CallChildApplet for PlanFeeSetupCalcIDPopupApplet. The names hideSystem, hideUnVerified and title suggest flags and a caption. The caption is already the literal "Formula Popup", and each set is three consecutive ids, which looks more like per-operation access codes for add, update and delete. So I'll rename them addAccess, updateAccess and deleteAccess. I should still confirm that order against the popup applet's parameter handling.

This is a rename only. The values, the branch condition, the argument order and the close callback NextStateFormulaPopupClosed all stay as they are, so nothing else in the file needs to change. A test, if any is written, should check that both the default and the CheckFormula paths still pass the same values in the same positions.